The PVP network connection class can only be used as is, with everything sealed off. We need a variant for a different PVP flow that reuses the same SmartFox plumbing, state tracking and reconnect logic, but logs in and connects differently, builds its own ready and request parameters, and handles its own extension commands. Right now the only way to do this is to copy the whole class. We want to derive from the existing connection instead. Its current behaviour for normal matches must stay exactly the same.

Today PVPConnection keeps all of its internals private. The ConnectionState enum, the smartFox instance, loginUser and loginPassword, ChangeState, SendReady and OnExtension are all private. SendLoginRequest and BuildParameters are public but not virtual. Connecting to the server is a direct call to smartFox.Connect with SystemConfig.pvpServerAddress and SystemConfig.pvpServerPort, and that call appears in two places: the reconnect path, which increments reconnectCount, and the speed-test path, which sets up a MonoTimer after connecting. A derived class can't reach any of this, so it has no way to change a single step of the flow.

I want to open only the seams a subclass really needs and leave the rest private. The points that vary are how we connect, how we log in, what goes into the ready message, how request parameters are built, and how extension responses are read. SendReady and OnExtension become protected virtual. SendLoginRequest and BuildParameters stay public and become virtual. For the connect step I'll add a protected virtual method that, by default, makes the same smartFox.Connect call. Both existing call sites will go through it, so an override applies to reconnects and to the speed test alike. Making smartFox.Connect itself swappable isn't an option, and changing only one call site would leave the two paths behaving differently.

A subclass also has to drive the state machine and use the shared connection. ChangeState becomes protected, and that forces ConnectionState to become protected too. A protected method can't take a parameter of a private nested type, so leaving the enum private would not compile. The smartFox, loginUser and loginPassword fields become protected so an overridden login can read the credentials and send on the same client. dtime, session and matchType stay private for now. If the new flow turns out to need them, I'll open them later instead of exposing everything up front.

There is one C# catch. A derived class can't raise an event that is declared in its base class, so a subclass could never fire NotifyHandler. I'll add a small protected helper that null-checks NotifyHandler and invokes it with the given string. That keeps the raise logic in one place. The base class could probably use the helper at its own notify sites as well, which I should check while I'm editing. Opening the event field itself isn't possible, since field-like events are always raised from the declaring type only.

There are some edge cases. ChangeState resets reconnectCount to 0 when entering CONNECTED, LOGGED, JOINED, MATCH or IDLE. Subclasses calling it will get the same reset, which is what we want. SendLoginRequest sets state to LOGINING directly instead of calling ChangeState. An override has to set it the same way, or the state machine will drift. Overrides of OnExtension should usually call the base method for commands they don't handle. Since OnExtension is registered as an event listener, virtual dispatch still routes to the override. Whatever code creates the connection will need a look to decide where to construct the subclass, and the subclass itself lives in another file.

For tests, I'd make a subclass whose connect override records its calls. It should check that both the reconnect path and the speed-test path call that override, and that reconnectCount still increments on reconnect. Another check should confirm that the notify helper raises NotifyHandler and does nothing when no handler is attached. A final check should show that a plain PVPConnection still connects to the configured address and port and sends the same login parameters as before.